Thumbnail generation for whiteboard pages with subject shapes is unreliable. A page can throw while it builds thumbnails when a subject shape's info text matches an earlier entry whose cached thumbnail was never stored, or when the same atom id comes up again. Rendered thumbnails also come out framed wrong, with content off-centre or cropped. Thumbnails should render without exceptions and be framed correctly.

When a subject shape is processed, the code looks in tempSubjectInfoDic for a key whose info text equals the current shape's, and if one is found it indexes tempSubjectThumbDic with that key. But the info dictionary can hold a key whose thumbnail was never added, probably because the render for it returned early when image was null or isContinue was false. In that case the indexer throws. On the else path, Add throws if atom.Id is already present. The fix is to take the reuse path only when tempSubjectThumbDic also contains the key. If it does not, the shape falls through to a fresh render. The info path becomes an indexer assignment of the already computed info string, so a repeated id overwrites instead of throwing.

For the framing, the layout size is 960x540, yet the existing comment says the 960,540 centre used by GetMostBigMatrix assumes a 1920x1080 layout. I think changing the Measure/Arrange size to 1920x1080 is the right fix, rather than touching the centre inside GetMostBigMatrix, since other callers probably depend on that. The capture to 320x180 keeps the same 16:9 aspect. Tests should cover a page where two shapes share info text and the first one skipped thumbnail creation, a repeated atom id, and whether a thumbnail's content is centred.